The per-checkout miss counter on `ProductInUse` is spelled `ErrosCounter`, and the field behind it is `_errosCounter`. This misspelling shows up wherever the orphan check reads or updates it. Rename it to `ErrorsCounter` throughout so the code reads correctly and search works. Keep the behaviour identical.

`ProductInUse` exposes `ErrosCounter` over `_errosCounter`. The server logic uses it in several places. When products in use are rebuilt on each read, `GetOldProductInUseErrors` copies the old counter onto the matching new entry, matching on port and computer name among other fields. The orphan check increments the counter on a miss, releases the checkout once it exceeds 3, and resets it to zero on a match. The duplicate check also increments it. The only problem is the spelling.

This is a plain rename with no compatibility alias. It is a public property, so every reference has to move together or the build breaks. That covers the field, the constructor initialisation, the property, the carry-over in this file, and the increments, comparisons, resets and log message in the orphan and duplicate checks. The log text itself stays the same. I should still search the whole solution for any other use of `ErrosCounter`. A test should confirm the counter carries over between reads and that a checkout is released after four consecutive misses.